When SMTP authentication is switched on, the sanction screen cannot send its notification mails. The mail password saved from the organization mail settings does not decrypt here, because each page uses a different key text, so the stored value never matches. The password saved in mail settings should decrypt correctly on every page that sends mail, so sanction notifications go out again with authentication enabled.

In this page, three separate mail-sending paths read MailAuthenticatePassword from app settings. When the authentication flag is "1", each path decrypts it with Cryptographys.Cryptography.Decrypt and the key text "MAIL_PASSWORD_KEY_PLACEHOLDER". The settings page encrypts the password with "ENCRYPTION_KEY_PLACEHOLDER", and the leave pages decrypt with yet other strings. Decrypt derives an AES key from the key text and throws when the text was not encrypted under that key. So with mismatched strings, these paths fail before the port or SSL is ever set.

My fix is to have every encrypt and decrypt call share one key text, "TAMailKey". That covers the three calls here, the two Encrypt calls in the shift/mail settings page, and the leave view, add and sanction-modify pages. I could move the key into a constant or a config entry. But each page already passes a literal, so matching literals keeps this change small and consistent. Centralising the key can come later.

One edge case matters. A password already stored under the old key text will still fail to decrypt until someone saves it again from the settings page. I still need to check how each caller's surrounding error handling deals with that exception. An empty stored password decrypts to an empty string without throwing.

A test should encrypt a password the way the settings page does, then decrypt it through the sanction page's path and get the same text back. It should also pin down that the three paths in this file use the same key.